The test host's Run can't click a button whose handler is named "start". That name doubles as the marker for the initial report, so such a step is silently skipped. Every given step should reach the script, with the initial state still reported first.

Right now Run prepends a fake "start" step to the list and then skips SendMessage for any step equal to "start". That makes the initial report after loading "Mainmenu" work, but a caller's own step called "start" is swallowed too. The script never gets the message, yet a line is still printed as if it had. The sentinel is mixing two jobs: reporting the starting state and dispatching steps.

I'll pull the tail of the loop body into a small helper. It takes any pending SceneManager.requestedScene, clears it, calls Load if it was set, and prints the step label, scene and active object names. Run calls it once with "start" before the loop. The loop then handles every step: "Escape" still sets Input.pressedKey and sends "Update", and everything else goes straight to SendMessage. The output format stays the same, so existing expected output should still match. A test should run a step literally named "start" and check that its handler fires and that the initial line still comes first.